In the GARVONIA NetSuite controller, the update branches for Receiving Order, Work Order and Customer Return Authorization call integration methods that no longer line up with what OracleNetSuiteAPI offers. Those updates cannot go through. Each update should reach the integration's working handler for its document type, so NetSuite changes land in the receiving, work order and return records.

Right now, when a request takes the else branch for these three types, the controller calls the static methods UpdateReceivingOrder, UpdateWorkOrder and UpdateCustomerReturn on OracleNetSuiteAPI, then logs resp.Message. OracleNetSuiteAPI is a partial class split over several files. The handlers the rest of the integration appears to use are probably CreatePOReceiving, UpdateOrdersDetails and CreateCustomerReturnAuth, so these calls either fail to resolve or bypass the maintained logic. The Prilenor controllers are being moved onto the Petabytes instance methods in the same way. I'll point each branch at the matching handler rather than add thin Update* wrappers. Wrappers would give us a second entry point to keep in sync.

The catch is static versus instance. CreatePOReceiving is called statically. UpdateOrdersDetails and CreateCustomerReturnAuth need a new OracleNetSuiteAPI() each time, so I still need to confirm the constructor sets up nothing heavy or shared. Since the receiving and return handlers are named Create*, I also need to check that they treat an existing document as an update and do not insert a duplicate. Tests should send an update payload for each of the three types to an existing record. They should check that the record changes, no second record appears, and resp.Message is logged under the right label.